The top-artists chart draws its bars from the raw ID divided by the spread of IDs, not from the offset from the smallest ID. This gives wrong widths, for example 50% where the lowest entry should sit at the 2% floor. A single artist, or one ID repeated, gives a zero spread and an undefined value. A user with no plays gets an empty IN list in the picture query. Bars should scale from the smallest to the largest entry, a single artist should fill the bar, and an empty chart should still render.

Today each NameIDClass's percent is nc.ID divided by diff, and diff is largestID minus smallestID. Because the smallest ID is never subtracted, widths land in the wrong place, and the code's own comment works through an example that shows the skew. When diff is 0 the division gives infinity or NaN before the result is cast to int and clamped to 2..99. For an empty artist list, artistArg is an empty join that GetChartImages still receives, and that produces an empty IN list. I could just guard the division and leave the formula alone, but the bars would still be wrong. So I compute (nc.ID - smallestID) / diff when diff > 0, and use 1.0 otherwise, which the clamp turns into 99. I skip GetChartImages when names is empty and use an empty list of TopArtistHelper instead.

The test for user 1 should now expect the lowest entry at 2% and the top one at 99%. This applies with pictures and without them, where the old assertion wanted 50%. User 2, with a single artist, should get 99%. User 9, with no plays, only has to render without throwing.